The Campfire restyle of the title screen does not yet reach the server browser opened from "Find servers". Its rows are still laid out and drawn the vanilla way, so they do not read as strips across the list, and the themed look is missing when a row is hovered or picked. Players should see rows stacked from the top of the list, each one across its full width. Hovering should light a row, and typing in the filter field should narrow the list. The Join button should look greyed until a row is picked. Joining a passworded server should still go through the password prompt and reach the world.

Today the server list panel under the title screen (`m_serverListPanel`, with `ServerListGui` and its `m_serverListRoot`) probably keeps its vanilla row layout. Other Campfire screens already take colours from `CampfireUi.C(...)` and `CampfireUi.Ink`, and this panel should match them. So I want every active row under `m_serverListRoot` to be a strip. Its left and right edges should match the `ServerList` rect, the first row's top should match the list's top, and each later row should start exactly where the one above it ends. That is a layout job on the rows themselves, not only a recolour.

The "name" label has to stay raycast-visible on top of its row. If the restyle adds a background image over the row, it could hide the label or take the hit, so the row's "bkg" image should sit behind the text. Hover feedback should come from the row's own graphic. I expect the "raised" colour to show through the `canvasRenderer` colour, which is how a Selectable colour tint would apply it, so the likely route is to give the row's button colour block the theme colours. I'd rather do that than write a pointer handler by hand. Picking a row should switch on its "selected" child. The "Join/Text" label should use the "mute" colour while nothing is picked and `Ink` once a row is chosen. This probably means updating the colour from wherever the vanilla list refreshes the selection, rather than polling.

The filter field has to keep working after the restyle. Typing narrows the list. A string that matches nothing shows no rows, and that empty result must not break the layout. A backspace brings the match back. Rows the filter hides are deactivated, not destroyed, so any layout or row counting must skip inactive rows. The check only counts rows where `activeSelf` is set for that reason.

Other code still needs a look: the themed password prompt (`CampfirePasswordCanvas`) has to appear when Join is pressed for a server with a password. Pressing Enter in its `TMP_InputField` through `onSubmit` should connect. I need to confirm that the existing prompt already handles submit on Enter, and not only a button.

The test sets up two favourites, one of them served by a real host with a password and the world "Ashlands". It pins down the row geometry against the list corners and that the label wins the raycast. It checks the Join colour before and after a pick, the filter narrowing, the empty result and the backspace, and the hover tint. It then drives the full join through the password prompt and ends in that world with a local player.